The fields on CarvedFile have names that mislead readers. IsValid says nothing about validity: it holds whether the user has ticked the file for recovery in the thumbnail or details view. IsSaved is set when a thumbnail has been generated, not when the file has been saved to disk. SourceOptions holds the recovered item the file came from, not any options. These names make the browser, report, import and saving code hard to follow and easy to misuse. Each field should have a name that says what it actually holds, with behaviour unchanged.

In the browser form, SetFileChecked copies the thumbnail control's check box state into FoundFiles[...].IsValid. The details list's check handler does the same. The recover action then picks the files to save with FindAll on IsValid. The thumbnail loop reads file.SourceOptions.Source to build a DataSource stream, and it sets file.IsSaved = true once a JPEG thumbnail has been appended to TempStore. So IsValid is really the checked state, IsSaved really means a thumbnail exists, and SourceOptions is really the Scanning.RecoveredItem the file came from. I am renaming the fields to IsChecked, HasThumbnail and SourceItem. I am also renaming the constructor parameters to match.

This is a pure rename, so every reader and writer has to move together, or the build breaks. That covers the thumbnail loaders in App.Imaging and Scanning, the report writer in Layout, the list importer in Dialogs and the tests. The importer has a comment about the default of the flag, and that comment should follow the rename too. I am not changing anything else along the way. The report writer's cast of Source to ScanBase.FileRecord and its redundant else-if stay exactly as they are. The importer's typeName assignment stays as well. Mixing behaviour changes into a rename would hide them.

Since the report and list formats write the boolean through ToString() and parse "True" and "False", the on-disk format stays the same, and existing lists keep loading. The existing tests are enough here: the save test filters on IsChecked, Check All and Uncheck All must set IsChecked on every entry, and after loading, every file must have HasThumbnail set.